While a divide run is in progress, the panel still reacts to the user's changes in a way that breaks the run. If the user changes the selection or switches between grid mode and link mode after pressing Run, the later stages (ceilings, walls) read the live selection and mode. They can end up processing elements or a source that the run did not start with. Also, any selection or source change re-enables the Run button mid-chain, so a second divide can start on top of the first. A run should use the inputs it started with, and Run should stay disabled until the run finishes.

Pressing Run resets the results, clears the CSV data on each handler, disables RunButton and calls StageFloors. The work then chains through several stages, each raised as a queued external event. ApplySource, the ceiling stage, the ceiling-to-floor conversion path and the wall stage all read `_selection` and `GridMode` at the moment each stage starts, not when Run was pressed. Between stages the UI stays responsive. If the user picks different elements or flips the mode toggle, the ceiling handler gets a different TargetCeilings list than the run began with. The wall handler gets different SourceWallIds, or switches between grid curves and a link instance partway through.

The Run button has a related hole. The comment says Run stays disabled until Finished, but EnableDivide sets RunButton.IsEnabled purely from `_selection.Total` and whether grids or a link are available. Anything that calls EnableDivide during the chain re-enables the button, probably selection or source changes. A second click then resets the handlers' CSV data and restarts the chain while the first is still queued.

For the first problem I'll take a snapshot when Run is pressed. I'll store the selection in a `_runSelection` field and the mode in `_runGridMode`, and have every stage read those instead of the live values. Passing the values through each stage's parameters is the other option, but the stages are separate callbacks chained by events, so fields are simpler. The `_hasCeilings`/`_hasWalls` flags are already captured this way. Storing the `_selection` reference only works if a new selection replaces the object rather than mutating it in place, and that still needs a look. The stage lists are already copied into new Lists when handed to the handlers, so those copies are safe.

For the button I'll add a `_running` flag. It is set just before RunButton is disabled and cleared at the top of Finished, before Finished calls EnableDivide. EnableDivide then also requires `!_running`. Finished must be reached on every path, including errors and early returns, or the button stays disabled for good. I should check that each stage's failure path ends in Finished.

EnableDivide itself keeps using the live `GridMode` and `_selection`, which is correct because it decides whether the next run can start. Tests should start a run, change the selection and the mode before the ceiling and wall stages fire, and confirm those handlers receive the original ceilings, walls and source kind. They should also confirm RunButton stays disabled through selection changes mid-run, and becomes enabled again after Finished.